The script engine's evaluation step fails to find the generated _EvalCode class in the compiled assembly. The class sits inside the EvalCode namespace, so a lookup by the bare name fails to resolve it. Evaluations should find and run the generated code reliably.

Right now, after compiling (or pulling the assembly from AssemblyCache), the code calls loAssembly.GetType("_EvalCode"). The generated class is declared inside the EvalCode namespace, though. Assembly.GetType expects the full name, so the bare lookup probably returns null, and whatever uses the type next fails. The existing comment already admits that the qualified name is "EvalCode._EvalCode". I'll pass exactly that string and trim the comment to just say the class is looked up by its qualified name.

I could instead scan GetTypes() for a type whose Name matches. That adds work and hides any mismatch between the lookup and the generated source, so the explicit string is cleaner. If the namespace in the code generator ever changes, this string has to change with it. It's worth checking that the generator still emits that namespace. A test should evaluate a simple expression twice, once for a fresh compile and once for a cached assembly, and confirm that a non-null type is found and the expected value comes back.